The selection-box code stores the result of OnSelectionBoxIsAvailable in a throwaway local named `value` and then tests it on the next line. I want these checks tidied so the condition reads directly. Behaviour must stay exactly the same. This is purely a readability cleanup.

In GUIWindowWOChooseEditProperties, the loop over SelectionBoxManager.Instance.GetCategories().Values finds the category matching `cat`. If its callback is non-null, it calls OnSelectionBoxIsAvailable with CanShowProperties and puts the result in a local `value`. It then branches on that local to close the window and call OnSelectionBoxShowProperties. The local is used nowhere else, so it only adds a line and a vague name. The same pattern shows up twice in the base class GUIWindowWOChooseCategory, once with a negated check and once in the counting loop. I'll inline the call into the `if` in all three places so they stay consistent.

I'm not renaming the variable instead, because inlining removes the noise entirely and the method name already explains the condition. The call still runs at most once per item, after the null check on `item.callback`, so call order and side effects stay the same. No test should need to change. If any test exists, it should check that the properties window still opens only when the callback reports CanShowProperties, and that the count logic still matches.